Writing a value through the data interfaces (for example IAgencyEventHistoryData) is supposed to happen only inside an active CAD transaction, and otherwise fail with NoTransactionException. Today that rule is not enforced. When a CadContext exists but has no CommandScope, the write goes through silently. When there is no CadContext at all, the caller gets a NullReferenceException instead of the transaction error. Interface writes should reliably fail with NoTransactionException whenever the context or its command scope is missing, so that work outside a transaction is caught with a clear error.

Each explicit interface setter, such as IAgencyEventHistoryData.AgencyEventTypeCode, AlarmLevel or CreatedTerminal, starts with a guard. The guard reads: if CADSystem.CadContext is null and CADSystem.CadContext.CommandScope is null, throw NoTransactionException. It then assigns through the public property, so change tracking runs, and after that sets the matching _iface field directly. The guard is meant to stop any write that happens outside a transaction.

The guard uses && where it needs ||. If CadContext is null, the first test is true, so the second test runs and dereferences a null context. That throws NullReferenceException instead of NoTransactionException. If CadContext is not null, the first test is false, short-circuiting stops evaluation, and the guard never throws. So a context with no CommandScope is let through, and the write happens outside a transaction. The guard never produces the exception it exists to throw. Changing the operator to || makes the guard throw when either the context or its scope is missing. Short-circuiting now also protects the dereference, because CommandScope is only read once CadContext is known to be non-null.

I am keeping the fix to the operator in each condition. I could pull the check into one shared helper, which the repetition across files suggests. But these setters are all written in the same pattern, and a one-token edit per line keeps the behaviour change obvious and reviewable. It also leaves the assignment order alone: public setter first, then the _iface copy. The comments in the related classes describe that order as deliberate for change tracking.

The same wrong condition appears in the other data classes' interface setters: the AgencyId/UnitId class, the Destination/ItemNumber class, the one with AddedTime and the AgencyEventCustom fields, and the AgencyEventScheduleId class. Some of them write it with extra parentheses around each comparison. They all need the same correction, or the rule will differ from type to type. I still need to search the whole project for any remaining `CadContext == null &&` in either form, since more files are involved than the ones I have open.

The edge cases follow from the three states of the context. No context at all now throws NoTransactionException instead of NullReferenceException. A context without a scope now throws, where before the write went through. A context with a scope still proceeds as before. The change does, however, make callers stricter. Any code that currently writes through these interfaces with a context but no CommandScope, such as initialization, mapping or test setup, will start failing. I need to check those paths and probably wrap them in a command scope. Getters are untouched, and so are the public property setters, so writes that bypass the interface are unaffected.

Tests should cover all three states for at least one interface property per affected class. Those are AgencyEventTypeCode on the history data and a nullable one such as ClosingEmployeeId. With CadContext null, assert NoTransactionException, not a NullReferenceException. With a context but null CommandScope, assert NoTransactionException and that neither the public property nor the interface value changed. With a scope present, assert that the public property and the interface getter both return the new value.